When the stage switches from the landing camera to the aquatic camera, the existing camera test checks that only that camera shows, that the front water hides, that the fish takes its underwater material, and that fog and colours follow the course, weather and time. Nothing checks what happens to the stage ground, so a regression where the ground keeps its above-water look underwater, or fails to switch back, would go unnoticed. The test should also pin the ground's material in both camera states.

The camera test sets up Course 1, rainy, ending at 17, makes a fish with a MeshRenderer, and registers it as the FishManager's FightFish. It then switches to the aquatic camera and asserts the current camera, that FrontWater is inactive, that the fish material is "FishUnderWater", and the fog distances and colours on every FogOnCamera. Switching back to the landing camera, it asserts the front water is active again, the fish material is "FishAquatic", and the new fog range and ambient sky colour. The stage's own geometry probably changes material along with the fish, but the test never looks at it.

I want to cover the ground the same way I cover the fish. The stage should already contain an object named "Ground", so I find it with GameObject.Find and take its Renderer before any camera change, alongside the fish setup. After the switch to the aquatic camera I assert its sharedMaterial name is "StageUnderWater", and after the switch back to the landing camera I assert "StageAquatic". These names follow the fish's naming pattern. I still need to confirm they match the stage materials that actually get applied, and that the course scene has an object called exactly "Ground". Checking the name on sharedMaterial rather than material keeps the test from creating an instance copy, which would also rename it.

Because the test now covers materials as well as fog, I rename it to ChangeCameraShowsOnlyThatCameraWithTheFogAndMaterialsOfTheCourseWeatherAndTime. Checking both directions matters, since a switch that goes in one way but does not come back is the likely failure. No production code changes with this.